The customer account (cari) import reads cleanly in most places, but a few spots are confusing to maintain. The value read from the customer code column is held in a variable named as if it were a stock code, and that name then shows up in the lookup and in the "Cari Kart Bulunamadı" error path. The code also carries casts and conversions that add nothing. I want the import loop tidied so names match what they hold and the noise is gone, with no change to what gets imported, matched or reported. Future edits to this loop should not be misled by a stock-code name.

In the import loop, each row's customer code comes from `DegerGetir(this.cariKod, aktarilacakRow)` and is stored in `StokKodSTR`. The code then uses it to look up `CARI` by upper-cased `KOD`, and puts it in the not-found message alongside the identity number. The name is probably left over from a stock import. It suggests the wrong entity to anyone reading the fallback logic, where a failed code match falls back to `KIMLIK_NO` when `pcariyiTCden` is set. I am renaming it to `cariKodSTR` and updating both places that use it: the `UPPER(KOD)` query and the `HataYaz` message. The SQL text, the trimming and upper-casing, and the message wording all stay exactly as they are. Only the identifier changes.

The two parameter checkboxes are read with explicit `(CheckBox)` casts on `ParamObje`. I am dropping the casts. That only compiles if `ParamObje` already has a type that assigns to `CheckBox`, which is probably the case, so the casts are redundant. If the build complains, I will keep the casts rather than change the parameter type. In the same spirit, `DataLayer.HataMesaj.Message.ToString()` calls `ToString` on a string, so I pass `Message` directly. One thing still needs a look: whether `HataMesaj` can be null at that point. That risk is the same before and after the change, and I am not touching it here.

In the banking helper that inserts into `BANKA_HESAP`, the character array used to trim the IBAN is called `TemizTrend`. It holds carriage return and line feed, so `SatirSonu` describes it better. I am renaming the declaration and its single use in `IBan.TrimEnd`. The trimming behaviour is identical. I considered a broader cleanup of these files, but that would mix behavioural risk into what should be a pure rename pass, so I am keeping the scope narrow.

Since nothing observable should change, a test only needs to confirm that. Importing a row whose code matches an existing cari should still find its ID. A row with an unknown code, with TC lookup enabled, should still resolve by `KIMLIK_NO`. A row that matches neither should still log the same not-found text with the code and identity number. A failing insert should still write the data layer's error message, and bank account creation should still strip trailing line breaks from the IBAN.